When a player collects every coin in a coin row, the row never goes back to its decor pool. Only coins that scroll off screen count toward freeing the row, so a fully collected row stays active and occupied. With a small pool, later spawns of that decor fail and coins stop appearing on the road. A composite row should return to its pool as soon as all of its parts are gone, whether they left the screen or were despawned, and it should come back with every coin enabled.

In CompositeDecorScript, the handler that runs when a child object despawns unsubscribes CompositeInvisible from the child's OnOffScreen, marks the child disabled, and increments _counter. It never asks whether that was the last child. CheckIfAllAreOffScreen is probably called only from the off-screen path. So a row whose coins are all collected has a full count but is never released.

The fix is to call CheckIfAllAreOffScreen right after the counter increments in that despawn handler. Both ways a child can leave then end in the same completion check, and I don't copy the "all gone" logic into a second place. I still need to look at what CheckIfAllAreOffScreen does when it fires, and make sure it can't run twice for one row. A mix of despawned and off-screen coins could reach the limit through either path. The coin must already be unsubscribed from OnOffScreen before the check, and the handler already does that first. Respawning has to reset _counter and re-enable the children.

The test builds a pool holding a single row of three coins, each with a renderer and collider. It sets the invisible offset far behind (-1000) so the off-screen path probably stays out of the way. A first spawn succeeds and a second fails, which proves the pool holds only that one row. After two despawns the row must still be active. After the third it must be inactive. A new spawn then succeeds, the row is active again, and all three coins report IsEnabled.